The search page shows nothing when opened. It needs to show the search title, a note when nothing was found, the page's error and loading state, the matching sections, and the element results, like the other product pages do, so users can actually see their search results.

Right now SearchView's constructor only sets DataContext to its view model, and nothing puts any content on the page. The other pages, Elements and Notifications, get their content built in code from standard controls through the shared ProductItemViews helpers. I want search to follow the same approach so all these pages stay consistent. I don't want a separate template just for search. The title binds to SearchViewModel.Title using the subtitle style. The "No results found" text binds its visibility to AnyResults through VisibleWhenFalse. Both go above CreateSectionPage, which supplies the error and loading status and the sections.

The element list needs its own error and loading state, so I pass ElementErrorInfo and ElementsLoading rather than the page-level paths. I add the list to the page's StackPanel. That cast depends on CreateSectionPage setting a StackPanel as the ScrollViewer's content, which it currently does. VisibilityProperty is inherited by the page, so it does not need the Microsoft.UI.Xaml using. A test should check that the note hides once AnyResults is true and that element errors appear separately from page errors.